The game scripts do not build against the engine. Many spawn calls to Scene.Root.AddGameObject pass CreateOptions values, or a named argument, that the engine apparently does not accept. Spells, pets, troops and effects should compile and still spawn at their usual positions.

In this spell component, the cast VFX spawns at each deployment's GameObject.WorldPosition and is collected in castVfxObjectList. The area CastStartVfx spawns at the caster's position. Both calls pass the named argument flags: CreateOptions.Temporary. Other call sites already write options:, so the parameter is probably named options, and Temporary is probably not a member of CreateOptions. The other scripts use the same pattern with ForceNetworked, DisableBounds, Global, AutoDestroy, DontRevive and others, which also seem not to exist.

I don't want to add enum members to the engine just to make these calls compile. Their meaning is unclear, so I pass CreateOptions.None, which keeps the default creation behaviour. The one case with an obvious counterpart is ForceInstance, which I map to ForceUnpooled.

Temporary suggests these effects were meant to clean themselves up. I still need to check that castVfxObjectList is destroyed explicitly when the spell ends. Comments that mention DontRevive being passed will also need a look.

A test should confirm that the build succeeds and that, when not headless, the VFX appear at the deployment positions.